Several UI test classes each carry their own private copy of the same helper that creates a main window, shows it and pumps the message loop before the test uses it. One of them also has its own helper for reading a saved bitmap without locking the file, and another test reads an image the same way inline. These copies drift apart and every new test class has to paste them again. The tests should share one way to open a main window and one way to read a saved image, with the behaviour of every test left as it is.

Today the FView test class has a private Open method that news up an FView, calls Show, runs Application.DoEvents once and returns the form. The two Form1 test classes each have the same method typed to Form1, and one of them also has a private static ReadImage that loads a file's bytes into a MemoryStream and builds a Bitmap from it. In the FView grab test, the code reads the image bytes into first and then builds a Bitmap from a MemoryStream over those bytes, duplicating what ReadImage does. All three classes already inherit from the abstract Ui base class, which holds shared helpers such as Get, Text, Click and Status.

The need is plain duplication. The Open bodies differ only in the form type, so they belong in Ui as one helper. The obvious form is a generic method constrained to Form with a parameterless constructor, so each call site names its window: Open<FView>() or Open<Form1>(). I keep the body exactly as it is now, with new, Show, then one DoEvents, and give it a summary saying it shows the main window as the program's Main does. ReadImage moves to Ui too, as a protected static that reads all bytes into a MemoryStream and wraps it in a Bitmap, so the file handle is not kept open while the grab thread may still be writing the next frame.

I consider an alternative the code itself suggests: keeping a private Open in each class that forwards to a base helper. That keeps the call sites short, but it leaves the very boilerplate I want to remove. Another option is a non-generic helper that takes an already constructed Form. That would let the test construct the form itself, but it pushes the new call back into every test for no gain. The generic helper with the new() constraint is the smallest shape that covers all three classes.

In FView's grab test I still need the raw bytes in first, because the test reads the file a second time later and compares. So I keep the File.ReadAllBytes call and only swap the Bitmap construction to ReadImage(image). That reads the file twice, which is harmless here because the test already sleeps 300 ms and only checks the frame size. In the runtime error test, Open<FView>() must still return the form even though the constructor path shows a dialog and disposes the form. The helper does nothing beyond what the old one did, so the later form.IsDisposed check still behaves the same. In the minimized-start test, the extra Application.DoEvents after Open stays as it is.

Because ReadImage is now in Ui, it uses fully qualified System.Drawing.Bitmap so the base file does not depend on a using it may lack. That file still needs a look for the MemoryStream and File types; they probably come from a System.IO using that is already there. The Form1 class that loses ReadImage keeps calling it by the same name, so its call sites resolve to the inherited helper unchanged. Its Bitmap and MemoryStream usings may become unused, and I should check that.

No new test is required, because the behaviour must not change. The existing suites are the pin: every class should compile against the shared helpers and pass as before. That covers the settings round trip that closes and reopens the window, the grab test's 320 by 240 frame size, and the runtime error dialog leaving the form disposed.